The pass-through/transparent palette index is written as the bare literal 255 in many default parameters across the compositors, canvas resizing, selection editing, pixel buffers, cel collections and the palette's canvas default. The work-palette lookup table size and entry count are also hard-coded as 128 and 32. Each place should instead use one named value, so the meaning is clear and the places cannot drift apart.

Right now ColorCompositor's Composite and CompositeInto overloads default passThroughIndex to 255. The work-aware path allocates its LUT as new byte[128] before calling PaletteLut.FillWorkTable. The same 255 shows up in CanvasResizer, CompositeCache, IndexCompositor, SelectionEditOperations, PaletteLut.Rebuild, the PixelBuffer and CelCollection constructors, and Palette.CanvasDefaultIndex. Nothing says that 255 means "transparent index". The 128 also silently has to match PaletteLut's internal _workTable length, and 32 has to match the work palette's entry count. I'll point all of these at named constants: PixelBuffer.TransparentIndex for the index, PaletteLut.WorkTableLength for the LUT buffer, and WorkPalette.EntryCount for the fill loop. Tying them to the owning types keeps each value defined in one place.

The constants have to be compile-time const, because C# default parameter values must be constants, so a static readonly field won't work. If TransparentIndex is 255 and WorkTableLength is 128, behaviour doesn't change. I need to confirm WorkTableLength and EntryCount exist and are public const, and that WorkTableLength equals EntryCount times 4. Existing callers that pass explicit values are unaffected. A test should pin PixelBuffer.TransparentIndex to 255 and check that a PixelBuffer built with default arguments is filled with it. It should also check that FillWorkTable writes exactly WorkTableLength bytes, which is EntryCount entries of four bytes each.